The message-view controls in the nav viewer each name the same raw sensor fields in their own way. One uses accelx, rate_x and bit. Another uses accelRaw_X, angRateRaw_X and bitStatus. The Fact5 control uses NAV_FACT5_ACCEL_X. The shared field enumeration is moving to one consistent naming scheme, so every view that reads accelerometer, rate, pressure, temperature and BIT status counts has to refer to the fields under the unified names. Until it does, the viewer will not build against the packet library. What each panel shows should not change. Only the names it refers to should.

This control declares six arrays of dataFieldEnum values: accel counts, rate counts, three pressure counts, accel temperatures, rate temperatures and two pressure temperatures. It hands each array to a display panel with a fixed count of 3, 3, 3, 3, 3 and 2. It also reads a BIT word through getFieldValue(dataFieldEnum.bit), casts it to ushort and passes it to bitDataControl1.setBITS. All of these use short, lowercase enum members such as accelx, rate_x_temp, press_oat and prs_dyn_temp.

The underlying need is consistency. The same physical quantities appear under several different names across the sibling controls. Factory1 and Factory2 use accelRaw_X, angleTemp_X and bitStatus, and the Fact5 control uses NAV_FACT5_ACCEL_X. The enumeration is being unified into GARVEZA_-prefixed names such as GARVEZA_X_ACCEL_COUNTS, GARVEZA_X_ANG_RATE_COUNTS and GARVEZA_BIT_STATUS. The old members will probably no longer exist, so this file has to follow. I could add aliases in the enum to keep old names compiling. That would keep the confusion alive, because two names would point at each quantity. Renaming at every call site is cleaner.

Ordering is the part I have to be careful with. The comment says fields3 must stay in the order static, dynamic, OAT, to match the labels. So it maps to GARVEZA_STATIC_PRESSURE_COUNTS, GARVEZA_DYNAMIC_PRESSURE_COUNTS and GARVEZA_OAT_COUNTS, in that order. The array lengths must still match the counts 3, 3, 3, 3, 3 and 2. The pressure temperature pair prs_stat_temp and prs_dyn_temp becomes GARVEZA_STATIC_PRESSURE_TEMP_COUNTS and GARVEZA_DYNAMIC_PRESSURE_TEMP_COUNTS, static first. The rate temperatures rate_x_temp to rate_z_temp map to GARVEZA_X_RATE_TEMP_COUNTS and its Y and Z forms. I need to be sure each old name maps to the matching quantity and not just to a similar-looking name.

The same rename has to land in the Factory1, Factory2 and Fact5 controls. In those, angleTemp_X becomes GARVEZA_X_RATE_TEMP_COUNTS, boardTemp becomes GARVEZA_BOARD_TEMP_COUNTS and magRaw becomes GARVEZA_X_MAG_COUNTS and its Y and Z forms. The enum definition itself and any other references elsewhere in the project still need a look. A compile will flag any name I miss, but it will not flag a swapped pair.

A test should check that each panel receives the same field values as before, in the same slot order. Pressure order and the X/Y/Z order matter most. It should also check that the BIT status word still reaches setBITS unchanged, cut to 16 bits.